In the print routines that load a Crystal Reports template and send an invoice to the default printer, the statements inside the `try` block sit at the same indentation as the `try` keyword and its braces. At a glance it looks as though report loading, parameter setting and printing happen outside the guarded block, which makes the `try`/`finally` cleanup easy to misread. I want these blocks indented like the rest of the code, so the structure is obvious when reading or reviewing. Printing, parameters and report file names must behave exactly as they do now.

The routine creates a `ReportDocument` named `cryRpt`, opens a `try` block, and inside it loads a template from the fixed `C:\TMSSOFTWAREREPORTS\` folder. The file name is `billformat` followed by "FCI MDM-CLAIM.rpt". It then sets the data source to `dt`, fills a series of parameters (FIRM, SUBFIRM from `cmbONEFIRM`, BILLHEADER, BILLFOOTER, OTHERINFO, IMAGEPATH, PRINTIMAGE, PHONENO, MOBILENO, EMAILID, FGSTINNO, MSMENO, PANNO, SNO), takes the printer name from a fresh `PrintDocument`, and calls `PrintToPrinter(1, true, 0, 0)`. A `finally` block follows. The whole body of the `try` is indented at the level of the `try` keyword rather than one level inside its braces. That is the only problem. It is purely visual, but it matters because the eye reads these statements as siblings of the `try`, not as its contents.

The fix is to shift every statement in that block, including the explanatory comments about the template name, the default printer and the print arguments, one indentation level to the right. I will not touch the tokens themselves: the same string concatenation for the path, the same parameter names and values, the same `PrintToPrinter` arguments. I could take the chance to fold the repeated `SetParameterValue` calls into a helper shared by the other print routines. I am choosing not to. Those routines differ in small ways, such as which combo box feeds SUBFIRM, the variable names `cryRpt`, `rpt`, `doc` and `Report`, and the template suffix. Mixing a refactor into an indentation fix would make it hard to confirm that nothing changed.

The same misindentation appears in several sibling forms: the IFFCO-CASH, SAMITI-RACK and FCI CLAIM-FORMA printing code all have the `try` body flush with the `try`. I will fix those in the same pass so the codebase stays consistent. Other print forms probably follow the same copied pattern and still need a look. I will check each for the same shape rather than assume it.

The edge cases are about not changing anything by accident. The verbatim string `@"C:\TMSSOFTWAREREPORTS\"` must keep its trailing backslash. The comments that wrap across two lines must stay as comments after re-indenting. The closing brace of the `try` and the `finally` keep their current positions. Tabs versus spaces should match the surrounding file so the block does not shift again in another editor.

For verification, a whitespace-insensitive comparison of each edited file should show no differences, and the project should build as before. No new unit test is meaningful for indentation. If there is any existing check around printing, the point it should pin down is that the same template name is loaded, the same parameters are set, and one collated copy of all pages goes to the default printer.